Several send and response handlers in this networking code use bare numbers for command codes. Plus packets are built with raw ushort values such as 547, 554 and 538. The queue-release calls cast 27 and 28 into CmdToSvr.CmdType. Nothing at those call sites says which command they mean, and if a code is renumbered these sites silently drift out of sync. I want every one of these call sites to refer to the command by its named value. The wire behaviour and queue handling must stay exactly the same. This goes with the related cleanup of raw device-type numbers elsewhere in the Network code.

Right now SendSetRtcPlus builds its PacketPlus with (ushort)547. The adapter-config request uses (ushort)554, and the thermostat/temperature-map send uses (ushort)538. On the response side, the DBC-plus handler releases the device queue with SendNextCmd(..., (CmdToSvr.CmdType)27, ...). The BMS-ID search handler does the same with (CmdToSvr.CmdType)28 in three places: the failed-result branch, the protobuf-parse failure branch, and the success path. These all behave correctly today. The problem is that a reader has to know the command tables by heart to check them. A typo, or a change to either enum, would not show up as an error here.

The fix is to use the named members that already describe these commands. For the packets that is BTSPLUS.Cmd.CmdPlus.SET_RTC, GET_ADAPTER_CONFIG and SEND_TEMP_MAP. For the queue releases it is CmdToSvr.CmdType.SetDbcPlus and SEARCH_BMSID. The PacketPlus constructor takes a ushort, so I keep the (ushort) cast and just put the enum member inside it. That leaves the constructor signature alone and doesn't ripple into other callers. SendNextCmd already takes a CmdType, so passing the member directly drops a cast instead of adding one. I'm not introducing new constants or a lookup table; the enums are the single source of truth and duplicating them would defeat the point. The same approach is being applied to the device-type comparisons in the neighbouring files, where magic numbers like 24, 25 and 26 become BTS82, BTS83 and BTS8000_C.

The risk that matters is that a named member does not have the numeric value the literal had. I need to confirm SET_RTC is 547, GET_ADAPTER_CONFIG is 554 and SEND_TEMP_MAP is 538 in CmdPlus. I also need SetDbcPlus to be 27 and SEARCH_BMSID to be 28 in CmdToSvr.CmdType. A mismatch on the packet side would send a different command on the wire. A mismatch on the queue side is worse, because SendNextCmd matches the completed command against the queue. A wrong type would probably leave the device's queue stalled, which is exactly what the comments in these handlers warn about. I should also make sure the underlying type of CmdPlus fits in a ushort and that the enum names don't differ only in casing from something else I might pick by mistake.

The three SEARCH_BMSID releases all need the same value. Each exit path of the search response (failure, parse error, success) must still let the next queued command go out. The DBC-plus release happens regardless of the result, and that stays true. No control flow changes; only the expressions passed as arguments do.

For testing, the key check is equality. A small unit test can assert that each enum member equals the literal it replaces, which pins the wire codes and the queue keys. Beyond that, a test that feeds a failed, a malformed and a successful BMS-ID search response through a queued device should show the next command being dispatched in each case. A send test for RTC, adapter config and temperature map should check the packet header's command code against the expected numbers.